The BMP380 view no longer builds against the current versions of the shared interface and communication libraries it references. Some enumeration member names this file uses for sampling-time units and read modes no longer match what those libraries expose. The file also imports namespaces it does not need, one of which is probably no longer available. The plugin has to compile again with no change in behaviour. Sampling-rate setup, the diagnostic-register read and the power-control read should work exactly as they do today, so the sensor view keeps working with the updated host libraries.

When the default rate is selected, this file converts the sampling time. A value below 65.5 is scaled by 1000 and tagged as milliseconds. Anything else is rounded up with Math.Ceiling and tagged as seconds. The tags use ESamplingTimeUnit.ESampTimeMilliseconds and ESampTimeSeconds. The two single-byte register reads, BMP380_M_DIAGConf and BMP380_M_PWR_CTRL, pass EWriteMode.EModeImmediate. The library now names these members ESamplingTimeUnit.MilliSecond, ESamplingTimeUnit.Second and EWriteMode.NormalMode, so I rename each reference to match. I won't add local aliases or extension shims to keep the old names alive. That would hide the mismatch and spread two vocabularies through the plugin. The other partial files are moving to the same names, including their multi-byte reads and the write-response modes, so this file should match them.

The BMP280_BMP388_BMP384_BMP390 and Microsoft.VisualBasic imports also go. Before removing them I still need to confirm that nothing in this file depends on types from either namespace. An Interaction or Strings call, for example, would break the build. The sibling partial file is also shedding its duplicate field declarations and other unused imports, and the build only succeeds once all the partials agree.

The part I trust least is whether NormalMode reads the registers the same way EModeImmediate did. The power-mode check reads mode after this read and branches on a value of 3. The config-error path forces the mode back to index 0. Both depend on the read being synchronous, so the GarmeZo enum definitions still need a look. A test should confirm that the project compiles. It should check the unit selection on both sides of the 65.5 threshold, including the Math.Ceiling rounding on the seconds side. It should also check that a DIAGConf error still resets the power mode and stops streaming, and that mode 3 still fetches one sample when none has been received.